The shared parameter controls still use the old device-management vocabulary. They rely on the control-type names and request types from the old infrastructure services, such as Password, Hyperlink, Input, ButtonShowLast and the Query request. The device-management layer now has its own ControlType and RequestType, and the neighbouring shared controls are moving to them. This control should follow, so that parameters still render the same way: masked passwords, link buttons, numeric spinners and enum buttons. Its value queries should also keep reaching the device manager under the current request model.

Today this control builds a widget for each parameter by looking at PreferControlType. A string preferring Password becomes a disabled PasswordBox that shows asterisks, and one preferring Hyperlink becomes a Button. A ranged parameter preferring Input gets a VelranexNumericSpinner. An enum preferring ButtonShowLast becomes a Button whose content defaults to "(N/A)". When it refreshes, it sends one RequestContext per entry in ParameterUris, built with RequestType.Query, and OnParameterQueryCompleted handles the reply. Those names probably come in through the Infrastructure.Services import. The DeviceManagement enum already has PasswordBox and HyperlinkButton, and the sibling controls now ask for RequestType.System and RequestType.ParameterTree, so this file is the one still speaking the old dialect.

I could keep the old services namespace and translate between the two vocabularies at the boundary. That would leave two parallel models in the shared controls while every other control drops the old one. Instead I map each preference straight onto the DeviceManagement ControlType: Password to PasswordBox, Hyperlink to HyperlinkButton, Input to EditBox, and ButtonShowLast to RadioButton. The value query becomes RequestType.Parameter. After that, the Infrastructure.Services import is no longer needed and goes.

The ButtonShowLast to RadioButton mapping needs the most care. It is not a pure rename. I need to check that whatever produces enum parameters sets RadioButton in the cases where the old code expected a button showing the last value. Otherwise those enums silently fall through to another branch of the switch. I also need to confirm that the device manager answers RequestType.Parameter with the same payload shape OnParameterQueryCompleted already casts to. The URI-to-slot mapping around the request loop should stay untouched. The new EditableListNoButton value and the IsNoisy and IsSyncSetInProgress defaults live elsewhere; this file only has to compile against them.

A test should pin down the widget each preference produces. A string parameter with PasswordBox should give a disabled PasswordBox with '*' as the password character. HyperlinkButton should give the Button path. A ranged EditBox parameter should give a spinner bound to that parameter. An enum with RadioButton should give a Button bound to the enum, showing "(N/A)" when there is no value. A second test should check that a refresh issues one request per parameter URI, each with RequestType.Parameter, and that the replies land in the right slots.